When old exports for a well are cleaned up, files belonging to another well whose name starts with this well's name plus an underscore are deleted too. Cleanup should remove only this well's own report files and leave other wells' exports untouched.

The cleanup loop in CalvorixTemplatePaths globs with a wildcard that matches every well. It then keeps a file only if its name starts with one of the prefix tokens, and deletes that file with CalvorixExportFileIO.TryDelete. A plain StartsWith is too loose. Going by the sample name Daily_Rig9_2026-06-08_report_18.xlsx, a token ends just before the date. So a well whose name is this well's name plus an underscore and more text also passes the check, and its exports are deleted. The code comment even admits this.

I'll keep the StartsWith check. I'll also require that what follows the token is exactly a date in the form four digits, two, two, followed by "_report_", anchored at the start of the remainder. The date shape is what tells a real match apart from a longer well name. Trimming the tokens or tightening the glob would not do that, because the wildcard has to match any date. The token-building code and the glob pattern probably still need a look to confirm the date always comes straight after the token. A test should create exports for a well and for a second well named after it with an underscore suffix, then check that only the first well's files are deleted. Case-insensitive matching should keep working.